Diagram button kinds are passed and checked as bare integers 0, 1 and 2, while the form already has named values for them. That value is also mixed up with the unrelated inIf nesting level. Kind checks and construction should read by meaning so they stay consistent.

Right now StructogramButton.OnPaint picks how to draw by comparing type to the literals 0, 1 and 2. StructogramForm already declares SEQUENCE, IFELSE and HEADER for exactly these kinds, and the constants' doc comment says so. Yet the loop builders still pass a raw 0 as the kind. Meanwhile the form compares inIf, which is a nesting level, against SEQUENCE only because both happen to be zero. Reading the code, you can't tell which zeros mean "plain box" and which mean "top level".

I'll have OnPaint compare against the StructogramForm constants and update the summary to name them. In the form, the DoWhile, While and For buttons get SEQUENCE as their kind. The two inIf checks go back to a literal 0, matching the "inIf == 0" comment, and the constants' doc stops claiming the dual role. Behaviour should not change, because the values are identical. A test should confirm each kind still paints the same way, and that an unknown value still draws nothing.